Building random teams hangs when the players don't split evenly into the requested team size: for example, five players with a team size of three never finish. Round robin also stops early for larger groups, so sixteen players never get every pairing. Both should complete correctly.

When filling teams, the loop picks a random team and adds a player only if that team's playerCount equals minTeamSize. Once every team has reached that size, leftover players have nowhere to go and the while loop over playersCopy spins forever. Rather than special-casing the remainder, I'll accept a team whenever its count equals the current smallest count across all teams (teams.Min). This keeps the spread even and always leaves at least one team that can take a player. For five players and size three, the test should finish within a timeout and show a single team holding all five.

The round-generation guard returns once usedMatches.Count passes a hard-coded 100. Sixteen players need 120 pairings, so the schedule is cut short. I'll tie the cap to mplSize, which is probably the size of the full pairing set; I should confirm that. A theory over 6 and 16 players should assert count*(count-1)/2 distinct pairings.